Cancelling an asynchronous update check or application update in the deployment class does nothing useful. The background check or update keeps running, and its completion is reported as if no cancel had been asked. Callers that offer a Cancel button need the cancel methods to stop work that has not started yet. Where that is no longer possible, they need the result thrown away and the completion reported as cancelled, so the UI can react. The cancel methods should also be harmless when nothing is running.

Today CheckForUpdateAsync and UpdateApplicationAsync each create a local BackgroundWorker. The first runs GetUpdateInfo on it and the second runs UpdateApplication. Both workers set WorkerSupportsCancellation, but nothing ever asks them to cancel. CheckForUpdateAsyncCancel and UpdateApplicationAsyncCancel instead call ApplicationDeployment.CurrentDeployment.CheckForUpdateAsyncCancel and UpdateAsyncCancel. Those target the framework's own async operations, which this class never starts, so the cancel goes nowhere. The worker finishes, RunWorkerCompleted reports Cancelled as false, and updateCheckInfo is overwritten with a fresh result.

The fix is to make the cancel methods talk to our own workers. I keep a reference to the most recent check worker and the most recent update worker in fields, and the cancel methods call CancelAsync on them. I could try to route everything back through the framework's async API instead. But this class deliberately wraps synchronous calls, probably so it controls things like proxySettings, and switching models is a much larger change.

The synchronous calls cannot be interrupted, so cancellation only means something at the edges. For the check, GetUpdateInfo runs to completion regardless. Afterwards I set DoWorkEventArgs.Cancel from CancellationPending, so a cancel that arrives meanwhile turns the outcome into a cancelled one. In RunWorkerCompleted, reading Result on a cancelled worker throws InvalidOperationException. So updateCheckInfo has to become null when Cancelled is set, without touching Result. The comment there should say that null now also means cancelled.

For the update, the useful window is before UpdateApplication begins. Inside DoWork I first make sure an update is actually there, using the cached updateAvailable or else a fresh CheckForUpdate call. Only if that holds and no cancel is pending do I call UpdateApplication. Otherwise I set Cancel from CancellationPending. That gives a cancel raised during the preliminary check a chance to take effect. It also means that when no update is available and nobody cancelled, UpdateApplication is skipped and completion reports neither error nor cancellation. I should check that this matches what UpdateApplication would have done on its own; it probably already guards against the no-update case. I also need to check that CheckForUpdate leaves updateAvailable consistent. Once UpdateApplication has begun it cannot be stopped, and the doc comment on UpdateApplicationAsync should say so.

Some edge cases. A cancel before any async call finds a null field, so both cancel methods need a null check. A cancel after the worker has finished just sets a flag on a finished worker, which is harmless. If a second async call starts while the first is running, the field now points at the newer worker, so a cancel only reaches the latest one. That seems acceptable for a single-UI client. Each DoWork delegate reads CancellationPending from its own captured bw, not from the field, so an overlapping call cannot confuse which worker is checked.

Tests should cover these cases:
- A cancel issued while GetUpdateInfo is running yields a CheckForUpdateCompleted with Cancelled true and a null updateCheckInfo.
- A cancel issued before UpdateApplication starts means it never runs, and completion reports Cancelled.
- Both cancel methods called with no prior async call do not throw.
- Without a cancel, the check still stores and reports its UpdateCheckInfo, and an available update is still applied.